GUIDisplay uses magic values: pi is a hand-typed float literal, and the Japanese-language check compares the current language ID against a bare 6. This is hard to read and breaks silently if the language ordering changes. Both values should come from their proper named sources, with behaviour unchanged.

Right now GUIDisplay keeps a private pi field set to a literal 3.1415927f. It also decides how to size the percentage label by testing whether Translation.getCurrentLanguageID() equals 6, which apparently means Japanese. Both are magic numbers. Unity already provides Mathf.PI, and the Translation class has a language enum with a JP member. Casting that member to int says what the check is for, and it keeps working if the enum is ever reordered. I keep the pi field rather than rewriting every place that uses it, so the change stays small.

The cast assumes the enum values line up with whatever getCurrentLanguageID returns, and that JP is currently 6. I need to confirm that in Translation before relying on it. Other places in the code may compare language IDs to literals too, and those are worth a look. A quick check should confirm that the Japanese branch still runs when Japanese is selected and that the fade timing built on pi does not change.